This thumbnail-list control carries type casts that add nothing: a value cast to the type it already has, `this` cast to `FrameworkElement`, and a literal zero cast to `int`. They clutter the code and suggest conversions that never happen. The wanted result is the same control behaviour with these no-op casts removed, in step with the same cleanup in the neighbouring widget and utility code.

Each of these spots casts an expression to a type it probably already has. `vp` goes into `m_RootPartPanel` through `as FrameworkElement`. `GetItemAt(i)` is cast to `HslThumbnailItemBase` before it is added to the list, presumably because `GetItemAt` already returns that type. `EndDrag` and the cursor-setting method write `this as FrameworkElement`, but the control uses `ItemContainerGenerator`, so it is an items control and therefore already a `FrameworkElement`. `ThumbnailItems[(int)0]` casts a literal that is already an int. None of these casts changes anything at runtime. They only make a reader wonder whether a narrowing or a possible null is meant. I drop each cast and keep the assignment targets and their declared types, so that if any expression's type were narrower than I think, the compiler would catch it. Switching to `var` would hide that check.

In the two methods that used `this as FrameworkElement`, the `element != null` guard can now never be false. I leave it in so this stays a pure cast removal and the method bodies are not restructured. The same does not apply to the `vp != null` check. There is nothing new to test. The control must build cleanly, and dragging, cursor changes, range selection and the left-margin width calculation should behave exactly as before.